The start-up configuration code no longer builds. The shared middleware library now lives under a new namespace. The enum values this code uses for gamma verification, picture mode and the uniformity verify/proceed settings have been renamed to clearer names; picture mode now distinguishes General from Broadcasting. The code needs to follow both changes without altering which configuration values switch each feature on. Separately, deployments need a configuration entry that decides whether a licence window appears at start-up. The window should show only when that entry is "1". A missing entry or a failure to read it should show nothing and must not stop loading.

Right now this block reads the configuration document and sets several flags on DorveTra.Common.UIHelpers. Gamma verification becomes GammaVerificationStatus.Use when the attribute is "1" and DontUse otherwise. Picture mode becomes General when its attribute is "true" and Expert otherwise. The uniformity verify and proceed booleans map onto UniformityVerificationSetting.USE/DONTUSE and UniformityProceedSetting.FALSE/TRUE. The using directive still points at the TordeLio middleware namespace. Those names have changed elsewhere, so the file fails to compile.

I'll switch the import to QuavilorVD.CommonMiddleware.CommonUtility.Net and move each assignment to the new member names: NotUse for gamma, Broadcasting in place of Expert, Use/NotUse for uniformity verification, and Manual/Auto for proceed. Each conditional keeps its test string and its branch order, so "1" and "true" still choose the same branches they do today. Only the names change. The proceed mapping sends a true attribute to Manual and false to Auto, following the old FALSE/TRUE positions. Whether that reads correctly against how the rest of the application uses UniProceedSetting probably needs a look. Other code already compares IsGeneralPictureMode against Broadcasting, so that rename fits what consumers expect.

For the licence window, I'll add its own region after the GammaVerification region and before the update-config lookup. It reads a value attribute from an element under the configuration root through helper.GetXmlElementValue. That helper is probably already available in this scope and still needs confirming. The window opens as a modal ShowDialog only when the value equals "1" exactly. Anything else, including a missing element, yields no window. I'm giving it a separate try/catch rather than adding it to the gamma block. That way a failure reading this entry cannot skip the gamma, picture and uniformity settings, and a failure there cannot suppress this check. The catch is empty, matching the rule that a read failure shows nothing. ShowDialog blocks, so the update-config read happens only after the window closes. The path constant needs adding to StringConstants, and a License window type must exist in a namespace visible here.

Tests should pin the mappings: "1" gives Use and anything else NotUse for gamma; "true" gives General and anything else Broadcasting; and the two uniformity flags land on the expected members. For the new entry, "1" should open the window. Other values, an absent element, and a thrown read error should open nothing and let the later configuration reads still run.